The background task that recalculates the maximum buy and sell quantities reads the current stock contract several times in one pass. Meanwhile, fillStock on the UI thread can clear that contract to null at any moment. When that happens mid-pass, the task can throw a null reference error and stop refreshing the quantities. The loop should tolerate the contract being cleared and keep running.

The loop in the flush task checks that this.stock is not null and that isChanged is set. It then reads this.stock again several times: for buyPrice and salePrice, and for currPrice when priceType is 2. fillStock may set the field to null from the UI thread. So a clear that lands between the check and any later read gives a NullReferenceException. The code notes the catch sits outside the while loop, so that one exception probably ends the task altogether, not just one pass.

I'll read this.stock once into a local at the top of each pass, test the local, and use it for every field access in that pass. This keeps one consistent contract per computation, unlike re-checking for null before each read, which still leaves gaps. A lock shared with fillStock would also work, but it adds contention on the UI thread for no extra benefit here. The other priceType branches may also read this.stock; those need a look, and any such reads should use the local too. A test should clear the stock repeatedly while isChanged is toggled. It should then confirm the task is still running afterward and never computes from a half-replaced contract.